The layer names for symbol geometry have been reorganised, and the presenter's symbol-object code still refers to the old mirror-on-ground and ray-check layers. Meshes meant to mirror on the ground, and the hidden collision meshes used for ray picking, need to land on the current layers again. Otherwise the project won't build, and mirroring and picking break.

PresenterSymbolObject puts layers on symbol meshes in three places. While building mesh objects, it puts any mesh with mirrorOnGround[i] set on Enums.Layers.MirrorOnGround. When combining at LOD > 0, it moves the combined object to LOD_0 unless the source mesh is already on that mirror layer or presenterSymbolGeometry.forceMirror is set. The ray-collision copies go on Enums.Layers.Raycheck, with the renderer disabled and a trigger MeshCollider. The layers enum has probably been reworked, with the mirror layer now tied to LOD 0 as LOD_0_MirrorOnGround and the ray layer renamed to RayCollider, so these references go stale.

I could keep the old names as aliases in the enum. That leaves two names for one value and blurs which layer is meant, so I would rather move these references to the new names. The assignment and the LOD check have to use the same name. If they differed, mirrored meshes would fail the check and be pushed onto LOD_0. Camera culling masks and raycast layer masks elsewhere probably still need a look, so they match the renamed layers.

A test should check three things. A mirror-on-ground mesh, and a forceMirror one, keep the mirror layer after combining, while plain meshes get LOD_0. Ray-collision objects sit on RayCollider and are still hit by picking raycasts.